In the order import code, some local names say nothing or say the wrong thing. The add-on pricing loop uses a bare `flag`. In the delivery-fee step, a misspelled `qtdEnetrega` holds the fee's value, not a quantity. The fee product id's name doesn't follow the other fee variables. This makes the pricing and fee code easy to misread. The names should say what each value is, and behaviour must stay exactly the same.

In the add-on split loop over `item.SubItens`, a boolean called `flag` decides whether a sub-item gets `valorUnitarioAcompanhamento + diferencaValor` or the plain even share. The comment already says it is never set to true. Still, the name gives no hint of what setting it would mean. I want the name to state its purpose, adding the rounding difference, so `somarDiferenca` fits. I'll update the comment to match. I am only renaming here. When and whether the difference should be applied is a separate question that needs its own look.

In the fee step, the product id comes from `BucarProdutoCodigoSemValidacao(0, codigo)` and falls back to 0 when nothing matches. It then goes to `SalvarItem` together with `xValorTaxa` by way of a temporary `qtdEnetrega`. That temporary is misspelled. It also reads as a quantity, right next to the real quantity `qtdeSobreEntrega`, which makes it easy to think the fee amount is a count. I'll drop the temporary and pass `xValorTaxa` straight through in the same argument position. I'll rename the id to `idProdutoTaxa` so it lines up with `xValorTaxa`. The zero check, the error message and the early return all stay as they are.

This is part of a wider naming cleanup in the ecommerce controls. Elsewhere `vm` becomes `pedidoId` and the format strings become `formatoHora` and `formatoData`. None of these renames should change runtime behaviour. There is no new logic to test. The existing tests should pass unchanged. If there is coverage around the fee import, it should still show `SalvarItem` receiving the fee value and quantity 1 in the same positions, and the early return when the product id is 0.